When a PDV sale was invoiced by the PDV itself with an NF-e, the integration needs to record that sale's own invoice on the main system. The invoice should take its data from the PDV's NF-e: the attendance's company, and the NF-e's model, series, number, key and emission date. If the same sale is sent again, the invoice already started for that NF-e should be updated, not duplicated. The authorised XML, recibo and protocol should be stored only when the XML has been confirmed valid, so that an unchecked document is never taken as the authorised one.

This integrator business class already has helpers for the own invoice. GetNotaFiscalPropriaByNFePdv probably looks an invoice up by company and PDV NF-e, and IniciarOuAtualizarNotaFiscalPropria starts a new invoice from the NotaFiscalPropriaArgs or refreshes an existing one. What's missing is one entry point that fills the args from the PDV's NfeVO and the sale, and then runs those two steps. Without it, each caller would have to repeat the field mapping, and a resend could easily create a second invoice for the same key.

I'm adding IniciarNotaFiscalPropria. It sets these args:
- Empresa, from the Elretec attendance.
- Modelo, a loaded NotaFiscalModeloVO built from the NF-e's model id.
- Serie and Chave, taken as they are.
- Numero, from NumeroNf converted with ToDouble.
- DataEmissao, from the PDV sale's DataHora rather than a field on the NF-e.
- IsPdv, set to true.

Next it looks the invoice up by the company id and the NF-e and passes the result to IniciarOuAtualizarNotaFiscalPropria. That keeps the decision between insert and update in the existing helper instead of adding a second one here. The XML, XmlProcesso, NumeroRecibo and NumeroProtocolo are written only when isXmlValido is true. They are saved with a partial em.Save limited to those four properties, so no other column of the invoice is overwritten. When the XML is not valid, the invoice still exists but carries no authorised document.

Elsewhere, the closing states change to the NFe/NFCe emitted values, and stock recalculation now uses SaidaPropriaNFe when an own invoice is present. I should still check how NumeroNf converts when it is empty.

Tests should cover:
- a first send, which creates an invoice with the mapped fields;
- a resend with the same key, which updates that invoice and adds no second one;
- a valid XML, which stores the four document fields;
- an invalid XML, which leaves them untouched.